The coin-to-points patch uses opaque local names, num and arg, for the point total and its formatted text. That makes the payout logic harder to follow and review. The names should say what they hold, and the payout amount and the HUD message must stay exactly as they are.

The patch multiplies ___savedCoins by 100 and stores the result in num. It passes that to GameProgressSaver.AddMoney and formats it with StatsManager.DivideMoney into arg. It then builds the "TRANSACCIÓN COMPLETA" HUD message and zeroes ___savedCoins, so a second call adds nothing. The generic names hide that num is a point total and arg is its display string. I'm renaming them to points and pointsText and adjusting the interpolated message to match. Neighbouring patches get the same kind of cleanup, with names like currentRank, layerMask and speed.

This is a pure rename. The calculation, the call order, the message text and the reset stay the same. The one risk is leaving a stale reference inside the interpolated string. A compile catches that, because a missing name fails the build. A test should confirm that 7 saved coins still add 700, that the HUD shows the same formatted amount, and that a repeated call adds nothing.